The care record edit form misbehaves when data is missing or cannot be read. If it opens with no list of items to edit, it probably crashes while loading. If reading an item's stored record fails partway, the form silently stays open with that item and all later items at default values, such as the current date and time. The user could then save wrong data without knowing. The form should tell the user when a read fails and should never show a half-filled record.

In F02_Kaigokiroku_Edit_Load, the code at once loops over KaigokirokuEditLst.Count with no null check, so a caller that never sets the list makes Load throw. Later, each item is read through Pb.Get_d_kaigokiroku_item. When Pb.Cmn.ErrTxt1 is not empty, Load just returns. The comment says this leaves that row and every later row at their defaults. The form then stays up and looks normal, and saving it would probably write those defaults. I want both cases to end the form. A null list closes it before any layout work. A failed read shows a CmnMsgBox message, "介護記録項目データの読込に失敗しました。", with type 3, then closes without saving.

I'm choosing to close rather than skip the failed item, because a partly loaded record is exactly the risk. Calling Close inside Load works in WinForms, but I still need to check how callers react to a form that closes at once, for example whether they use the dialog result. The comment has to change to match. A test should check that a null list does not throw, and that a read error shows the message and closes the form without saving.